When someone fills in the registration form and types something in one of the date boxes that cannot be read as a date, such as "soon" in the check-in date, pressing save crashes the page with a server error. Nothing is saved, but the user loses the page and everything they typed. We want an unreadable date to be handled quietly instead. The save should still write nothing and show no confirmation, but the page should come back normally with the form exactly as the user filled it, so they can correct the date and try again.

Today the save handler copies every field into oRegisterEntities, one conditional assignment at a time. The four dates (arrival, departure, check-in and check-out) follow one rule. An empty box becomes 01/01/1900, and anything else goes through Convert.ToDateTime. When that text is not a date, Convert.ToDateTime throws a FormatException. Nothing catches it, so the request ends in an internal server error before the code reaches the region that calls AccessData to insert the row. The data is protected only by accident, and the user gets an error page instead of their form.

I want to keep the existing mapping exactly as it is, including the 1900 default for empty boxes, and change only what happens on failure. The smallest change that does this is to wrap the block of assignments that contains the date conversions in a try, catch FormatException, and return from the handler. Returning before the AccessData region means no insert happens. Probably no confirmation popup is shown either, since that would come from the success path. Because the page simply finishes its postback, the text boxes keep the values the user typed. I could rewrite each date with DateTime.TryParse and track a flag, but that would turn four one-line ternaries into branching code and create more room to drift from the other form. One catch around the block keeps the code recognisable.

I catch only FormatException and nothing broader. A failure in the insert itself, or anything unrelated, should still surface as it does now rather than being silently swallowed. The try also happens to enclose the plain string assignments and vchRoomPreference. Those do not throw on ordinary input, so including them costs nothing and keeps the block contiguous.

There are some edge cases to keep in mind. If the arrival date parses but the check-in date does not, the entity is already partly filled when the exception hits. That does not matter, because the handler returns and the object is never passed on. Whether a string like "31/31/2026" parses depends on the server culture only in the sense that no culture accepts month or day 31 in both places, so it fails everywhere. An empty box still takes the 1900 path and never reaches the parse. Whitespace-only text is not equal to "" and will go to Convert.ToDateTime, which now fails quietly rather than crashing.

The index form has the same copy of this mapping, using an entity called entrada, and needs the identical treatment in the same step. If it does not get it, the two pages will disagree on what a bad date does. Its comment about unparseable text throwing should be reworded to say that nothing is saved and the form is left as typed.

The test should drive both pages. On the register page, post a unique first name with "soon" as the check-in date. On the index form, post the same name with "31/31/2026" as the arrival date. Then assert that no rows exist for that name, and for each browser assert three things: the status is OK, txtFistName still holds the name, and no popup was shown. That pins down all three parts of the behaviour: nothing saved, no crash, and form preserved.